When a downloaded row refers to a contact (Bezugsperson) that the device does not have, the missing record is requested as a resident instead of as a contact. The right record never arrives, and the reference stays unresolved on the device. Missing contacts should be fetched as contacts.

ScheduleBezugsPersonUpdateIfNotPresent looks like a copy of the resident version. It checks the local cache in the BewohnerDefBO table and queues a GET to the Bewohners path as OperationTypeEnum.BewohnerList with the Level2 BewohnerRR response type. So a contact ID is treated as a resident ID. If a resident with that ID happens to exist locally, nothing is queued. Otherwise the wrong entity is fetched. The fix is to check BezugsPersonDefBO, target the BezugsPersons path, use BezugsPersonList, and use the Level1 BezugsPersonRR response type, since Level1 is probably the only one contacts have. The API version gate, the priority 3 and the apilevel argument stay as they are.

The test should cover the collision case. It seeds a resident with ID 5 and no contact, then calls the method with ID 5 in occasionally-connected mode. It asserts that exactly one queue item exists, with BezugsPersonList, the /DACs/DAC/BezugsPersons path and the query ID=5.